The test harness builds each level's two start pads as trigger colliders, but nothing reacts when a virus enters or leaves them. The level's left and right "in start" flags never change, so a level can never be started and none of the start, play and finish flow is exercised. Each pad should register only its own side's virus while it is inside and clear the flag when it leaves. Tests should then show that holding both hands on the pads starts a level, and that touching the viruses finishes it with correct times and best-time handling.

In the harness, Program builds each start pad as a GameObject with a trigger Collider of radius 0.1 and returns its renderer. That is all it does. GameLevel exposes inLeftStart and inRightStart, but no pad writes them. The virus-hit test already shows that trigger callbacks work in this engine. The gap is only that the pads have no behaviour. So the hold-to-start logic in GameLevel, with its pad material swap, maze activation and hiding of the start pads, is unreachable from a test.

I'll add a small StartLocation MonoBehaviour that holds its level and a left flag. On OnTriggerEnter and OnTriggerExit it checks whether the collider's Virus is this side's virus from GameUtility.Instance, and sets the matching flag to true or false. Program attaches it while building the pad and sets level and left from the sign of x. I could have the tests set inLeftStart directly, but that skips the collider path, which is the part players actually go through. I could also put the logic on Virus, but a pad knowing its side and level is simpler than a virus searching for pads. The side check matters. Without it, the right virus drifting over the left pad would count as the left hand being ready, and exiting with the wrong virus could clear a flag the correct virus still holds.

For the tests, I'll add a handsTo helper that moves both SteamVR hands, plus fixed pad positions. I'll also add playLevel, which holds both pads for 0.7 seconds plus the wanted play time and then brings the hands together so the viruses touch.

The first test waits until the level can be played, then holds both pads for 0.5 seconds and checks that the left pad shows inStartLocationMaterial. Next it lifts the right hand for 0.5 seconds and checks that the maze is still hidden and the right pad is back to rightStartLocationMaterial. Then it holds again and checks that the maze is still off at 0.65 seconds and on 0.05 seconds later. That pins down that the hold timer restarts when a hand leaves and that the threshold lies in that window. It also checks that the start pad parent and both canvases are hidden.

The second test plays level 0 for about one second. It checks that finalTime is within [1, 1.1], that it is saved as "lev0HS", and that the start and end canvases agree on your time and best time. It checks that both new-best markers are shown, and that after a further second the manager moves on to level 1. It then presses Alpha1, presumably to go back to level 0, and plays slower, around two seconds. The saved best must stay the same, the new-best marker must be hidden, and the best time must no longer match your time, so a slower run is never recorded as a record.